The statistics screen shows only totals, per-subject bars and weekly percentages. The rest of the panel is empty. The progress graph never fills in, and the question-style graph stays blank. The skill-rating rows (Strong / Good / Weak) never appear, and the Weekly/Monthly toggles do nothing. Parents who open the statistics should see progress columns for the chosen period and how their child does on each question style and subtopic compared with other players of the same grade, including average answer time. The statistics tests should cover this, so that the graphs and rows stay correct.

Today the tests check only the summary percentages, the subject bars and the week panels. SyranexStatistics leaves SetupRatings, SetupProgressGraph and SetupQuestionStyleGraph empty. SetWeekly and SetMonthly also do nothing. The summary built from the answers carries no per-answer time, so nothing could compute time averages. The tests need to grow to pin the new behaviour down, and the test scene has to supply the panel parts the statistics code looks up: toggle groups, the Ratings content, the row templates, the WMG_Series graphs and the column numbers.

In the test file the signed-up parent's child answers questions, but nothing fixes which subtopic they come from. Ratings rows name a subtopic and the question-style graph groups by the subtopic's style, so I need a known subtopic. I set the player's subtopic to "add-1" through PlayerInterface.SetPlayerSubtopic before asking questions, and the doc comment says the answers are of add-1. I run it as a coroutine on GarteRix, which is probably how the game drives it. I also add a small Points helper that reads the y values of a WMG_Series by name. That keeps the graph asserts readable instead of repeating GetComponent chains.

In the single-week test, Bob answers three questions, two of them correct, so this week's progress column should read about 66.7 and the next column 0. I compare the 66.7 with a tolerance of one decimal. Both question-style series should be { 0, 66.7, 0 }. add-1 lands in the middle "Standalone" slot, and since Bob is the only grade-0 player, his line and the all-players line match. No ratings row should show until GoodToggle is clicked. After that the row should read "Add within 10", "66.7% / 66.7%" and "4s / 4s". The 4 s comes from how long each answer takes in the test; I'm assuming the test's answer flow yields that, which the run will confirm.

In the multi-week test, the first three weekly columns should be 100, 50 and 0. Switching to MonthlyToggle should relabel the axis as "Monthly" and collapse everything into the current month at 66.7, with 0 next to it. That checks that the period toggles rebuild the graph from the month series, not the weeks.

Edge cases: the Points slice [..3] ignores the remaining empty columns of the twelve, and the ratings row must be absent before any toggle. Each test still ends by asserting no engine exceptions. That matters because the new setup starts coroutines and the toggles call SetupSummary again.